The test suite's comments and some test names still carry "Job N" numbers, as in "Job 103: the friends popup…", "Jobs 101-109: chat…" and method names like Job60_EnchantingAGearFromTheBagTakesTheServersGold. Those numbers point to a work list that a reader of the tests has no use for. They make the headers noisier and the names awkward. The comments and names should describe only the behaviour each test pins down, across the social, quest, start, account, refinery and other test classes. Every test should keep its meaning and its coverage.

In the social tests, the class header opens with "Jobs 101-109:". Each test's leading comment starts with a number too: "Job 103:", "Job 107:", "Job 101:", "Job 102:", "Job 104:", "Job 105:", "Job 106:", "Job 109:" and "Job 108:". One reads "Job 105, applying:". After the number comes a plain description of what the test drives through the UI and what it asserts. The number adds nothing a reader can act on. It also ties the file to an external numbering that doesn't otherwise appear in the code.

The same pattern shows up in the sibling test classes. QuestTests has "Jobs 25-33" and per-test job numbers, including "Job 25, then 23". StartTests says "Jobs 1-7". AccountTests lists its scenarios with job numbers in parentheses, "(7)", "(8)" and so on. RefineryTests goes further and puts the numbers into method names such as Job61_ and Job64_. Two of its methods share Job64_, so the prefix doesn't even tell them apart. I'll handle the whole suite the same way so no numbering is left half in place.

I could replace each number with some other tag, such as a category or an area name. But the describing sentence already does that job, and the class name already groups the tests. So I'll just drop the prefix and keep the sentence. Where a sentence began after the colon, I'll capitalise its first word. For "Job 105, applying:" the number carried the link to the invitation test. There I'll write "Applying to a party:" so the comment still reads as a complete thought. In the AccountTests header I'll strip the parenthesised numbers but keep the list of scenarios. In RefineryTests' header, "(jobs 60 and 62: from a bag gear's info)" becomes "(or from a bag gear's info)". The alternative entry point is still mentioned.

Renaming test methods is the only part with any risk. xUnit discovers [Fact] methods by reflection, so a rename doesn't break discovery. It does change the test's display name, and it could matter if anything filters tests by name. A CI filter, a script or a trait list keyed on "Job60_" would need a look. After stripping the prefixes, I'll check that no two methods in one class end up with the same name. That can't be assumed, because Job64_ prefixed two different methods. Those two become AFailedEnchantInheritanceStillTakesTheGold and TheUltimateInheritanceFromTheFrontMenuTakesTheGold, which stay distinct. A text search for "Job" across the test folder should show whether any reference remains elsewhere. The files not open right now need that same check.

Nothing about behaviour changes. Every comment edit is confined to comment text. The test bodies, the k_sMemberEnter string, the helpers and the [Collection("Town")] attribute stay as they are. Only the RefineryTests method renames touch code. One edge case: some comments wrap across lines. I need to make sure removing the prefix doesn't leave a dangling fragment or change the sense of the continuation lines.

No new test is called for. The check is that the suite still builds and reports the same set of passing facts under the new names. The count per class should be unchanged. A search for "Job" in the test sources should come back empty, or show only deliberate uses.